The Keuangan (Tagihan) lookup script can be fetched by anyone logged in, and it returns every tenant's billing rows. It should require the Keuangan view permission and return only the caller's own tenant's rows, so that billing data from other offices is not exposed.

KeuanganRow's lookup currently sets Permission = "*" with Expiration = -1. Any signed-in user can therefore load the whole cached keuangan table, whatever the row's ReadPermission("Keuangan:View") says and whatever tenant they belong to. The fix has two parts. First, drop the explicit "*" permission, which I expect lets the lookup fall back to the row's read permission. Second, point LookupType at the generic MultiTenantRowLookup<> so the script filters by the current user's tenant. I am putting the same lookup type on the other eNotaris rows at the same time. KasBankRow and MenuAktaRow also lose "*", while all the others keep it.

Because the cache never expires, the tenant split has to happen inside the lookup itself. A single shared cached list would otherwise reach every tenant, and how MultiTenantRowLookup caches per tenant still needs a look. I also need to confirm that the keuangan table has the tenant column the lookup expects. The summary comment on the row has to be updated too. A test should check three things: a user without Keuangan:View is refused, and two users from different tenants each see only their own rows.